The XML doc comments across the Interactable classes read like gameplay narration rather than API documentation. Some lean on other parts of the design, and they may drift from what the code does, confusing readers. The doc summaries should go from these classes, leaving the behaviour exactly as it is.

Right now StateController carries a class summary that describes the ordered states: a state becomes current with a fresh transition, the next one follows, and OnAllStatesFinished fires after the last. BeginTransition and StartTimeTransition have summaries too. The same narrative style runs through WorkerController, BuildingWorkerController, InteractableObject and the TimeState field on the state data. These comments describe game flow rather than contracts. They also claim things the method bodies only partly show. One example is the "(once)" on BeginTransition, which really rests on the Started/Finished guard.

Rewriting each summary into precise contract docs is the alternative. That would still leave prose to keep in sync, so I am deleting the summaries consistently across the namespace instead. Nothing executable changes, so SetCurrent, the transition guard and the event invocations stay as they are. The only thing to check is that none of these members has a doc-comment requirement, for example warnings-as-errors on missing XML docs. That probably needs a look in the project settings. No new test is needed, and the existing behaviour tests should pass unchanged.